The event models under the LogPoints Core features no longer compile cleanly: the simple name `EventName` in their base-constructor calls resolves ambiguously, or to the wrong type, now that another type of that name is reachable through their imports. Every event must keep passing its own event-name value from the Core BaseEvents namespace, so the event names reported stay exactly as they are today.

Each event model, such as `RemoteVisitInSituEnteredEvent` and `RemoteVisitStartedEvent`, passes a bare `EventName.X` to its base constructor. It relies on `using Syrora.OneApp.Lib.LogPoints.Core.BaseEvents;` to pick the right enum. This file also imports `LogPoints.Contracts.Transfer` and `LogPoints.Contracts.Interfaces`. Probably one of those, or `Galmeria.DataDriven.Analytics`, now brings in another `EventName`, so the bare name becomes ambiguous or binds to the wrong type. I want to check which namespace causes the clash. Nothing in this file seems to use the two Contracts imports, so I can drop them as dead weight.

I could add a file-level alias, as the new `LocalConsentChangeEvent` does for `ConsentStatus`. But the same constructor call pattern appears in many feature files: Pairing, Disruption, HiCommunicationError, WatchAvailable, PhoneMicState and others. The fix needs to hold no matter what any later import brings into scope, so I will write the name out in full as `global::Syrora.OneApp.Lib.LogPoints.Core.BaseEvents.EventName` in every call. The `global::` prefix also protects against partial namespace matches inside `Syrora.OneApp.Lib.LogPoints.Core.Features`. Primary-constructor forms such as `DetectionProcessCompletedEvent` need the same treatment. A test should check that each event still reports its expected event-name value, for example `RemoteVisitStarted`, and that the whole project builds without ambiguity errors.